The invoice tests cover only printing a bill. Exporting a cash bill to PDF, reopening a saved bill, editing it and cancelling it are untested. Export asks for a folder through a folder dialog that a test cannot answer. Closing a screen the usual way under Mono also breaks later dialogs in the same run. These flows need to be testable so that regressions in stock and totals get caught.

The test helper module already has small reflection helpers, such as Key, which raises OnKeyPress directly, and it reads the newest file in the spool. Nothing in it can answer a FolderBrowserDialog. Tests also end with screen.Close(). Under Mono, closing a hidden MDI child that way skips FormClosing and leaves a disposed child, and later modal dialogs then fail. So I'll add a CloseScreen helper. It calls OnFormClosing through reflection with a UserClosing reason, so the screen's own closing logic runs but the form is not disposed. For the export step, ChooseFolder sets SelectedPath on the dialog, then starts a 50 ms Timer while the step runs. On each tick it looks through Application.OpenForms for a form titled "Browse For Folder" and sets its DialogResult to OK. The timer is stopped and disposed in a Finally block, so a failing step does not leave it ticking. Matching on the window title is fragile, and it probably holds only for Mono's managed dialog, which shows up in OpenForms.

Other files change as well. Each bill form's Load handler gets a guard, because Mono raises Load again when MdiParent is set. The existing test switches to CloseScreen. The new tests should pin down the PDF file name and its amount in words, and check that stock is deducted and later restored when a bill is edited and cancelled.